Both the USRT path and the other serial path in this GUI code set the data-out and data-in edges by writing to hard-coded positions 1 and 4 of `newConfig.lines`. Nothing ties those numbers to actual line meanings, so they are hard to read and break silently if the line order ever changes. The edges should be addressed by line name.

In both places the code copies every line from `sconfig` into `newConfig`. It then overrides slot 1 with `res.DOedge` and slot 4 with `res.DIedge`. After that it looks for the first config in the domain that matches every line, and falls back to index 0 if none does. The edge values are correct only if the line ordering stays exactly where those numbers assume. I want the indices to come from the existing `CableInterface.Serial.line` enum, cast to int: `ext` for the output edge and `di` for the input edge. That way the intent is visible and the code follows any reordering of the enum.

One thing I still need to check is that `ext` and `di` really have the values 1 and 4 today. If they don't, this is a behaviour change rather than a pure cleanup. It is also unclear why the output edge lands on a line called `ext`, so I should confirm that mapping is the intended one. A test should pin down the result: for both paths, the configuration that gets selected, given chosen DO/DI edges, is the same as before.